When a signed-in user opens their own entity details page, the chat tab in the right panel does not show their conversation list. The desktop chat works when it is opened on its own page, but inside the tab it renders without the friends/conversation content. The user's own chat tab should show that conversation list the same way.

The desktop chat page sets up its account and builds its content in Index. On a details page, though, the tab content is rendered as a part, and Index is not called in that path. So Account is probably never set, createContent never runs, and the markup has no friends list. I plan to override IndexB, the hook that does run for parts. It looks up the account by r.Session.UserID only when Account is still null. If an account is found, it calls createContent and updateCss while holding a lock on Account, which probably matches how Index guards the same work. If no account exists, it does nothing instead of throwing. I would still check that Index and IndexB do not both run on a standalone page and build the content twice.

For the test I create a Phone entity with the OzPowerChat_Window power and make sure it has a chat account. I then build an OzGPC_EntityDetails with a session whose UserID is that entity. The test picks out the single OzGPC_ChatForDesktop tab, renders it with EvaluteToString, and asserts that the HTML contains "ChatForDesktopFriends".